A failed or cancelled try at removing ads leaves the game in a state where a later cancelled food purchase closes the purchase dialog. Also, while a level-up gift is waiting, high mood keeps raising the pending happy level, and closing a panel drops the gift pop-up. All three should keep state consistent.

In the two places where a purchase ends without success (probably the failure and cancel handlers), the code checks _isBuyingAd and switches to GameMode.Game, but it never clears the flag. Any later failed or cancelled purchase, such as ice cream, then also drops to Game, and the food purchase dialog closes. Clearing _isBuyingAd as soon as it is acted on fixes this. Resetting it at the start of each purchase would also work, but that leaves the flag set between purchases.

CheckHappyLv raises tempHappyLv whenever pe is at least 100, even when _canGift is set, so a pending gift can stack levels. I guard it with !_canGift. closePanel always returns to Game, which hides the pending gift, so it should return to PopUp when _canGift is true. Tests should check that a cancelled food purchase after a failed or cancelled ad-removal try stays in PurchaseFood. They should also check that tempHappyLv stays at 1 with a gift pending after a restart, and that tapping the pet then grants happyLV 1.